The scene-building code that stands in for our prefabs has drifted into duplication. Sword2 repeats the whole Sword panel setup just to swap the controller and limit the abilities. Every builder that needs camera shakes carries its own copy of the shake helper. Resource rows such as Block, Speed, Ammo and Actions always get a "Name:" caption, while these panels want a plain name with an explicit format.

I want one sword builder that can produce the deck variant. I want shared helpers for shakes and the aim view, so other builders (probably the beast setups) can reuse them. Labels should be able to drop the colon. The goal is that the built scenes stay consistent and the next controller variant is cheap to add.

Right now Kit.Label creates a row, always writes the caption as name + ":", and then builds a Text with a ResourceLabelView on it. Nothing can get just the value part on its own. The Shake helper is private in both the weapons builder and the avatar builder, and the AimView wiring lives inline in AvatarPrefab. So anything else that needs an aim view would have to copy that block. I'll move Shake into Kit as a public static and add Kit.AimView, which takes the prefabs transform, the view name, the arrow object's name and whether it starts shown, and the line prefab name. Those are the knobs a second caller would likely differ on. The avatar keeps setting solidMaterial and dottedMaterial itself, because those are per-use.

For labels, I'll add an optional colon parameter that defaults to true, so existing callers don't change. I'll also split out ValueLabel so a value field can hang off any parent without the row and caption.

Folding Sword2 into Sword needs the component type chosen at runtime. SwordViewController and SwordViewController2 probably don't share a base that exposes all the fields, so I'll assign through dynamic instead of duplicating the method. That means a field-name mismatch only surfaces at runtime, so a test should build both sword option "1" and option "2". It should check that option "2" gets a SwordViewController2 with exactly the seven drawn abilities, and that Block labels render without a colon.